The completion events on the web service proxy, such as deleteUserCompleted, the user-group events, the camera settings and firmware events, discoverCamerasCompleted, and the armed-state, reboot, storage, zoom, focus and PTZ events, are each backed by a private delegate field with a short, meaningless name like cw, cx, dk or dx. Nobody can tell which field belongs to which event without cross-referencing every accessor and completion callback. The backing fields should have names that say which event they hold. The proxy's public API and runtime behaviour must stay exactly the same.

Each public event on the proxy has explicit add and remove accessors that combine into or remove from a private delegate field, and the matching private OnXOperationCompleted callback checks that field for null and invokes it with the right event args. The fields are named in a two-letter sequence running from cw through dx: cw backs deleteUserCompleted, da backs updateUserGroupCompleted, di backs restoreCameraImagerSettingsCompleted, dk backs getCameraFirmwareUpgradeURLCompleted, and so on. It is unclear why they are named this way. The pairing can only be worked out by reading the accessors, and when someone reads OngetCameraRebootURLOperationCompleted and sees this.dl, nothing ties it to getCameraRebootURLCompleted.

The fix I want is a pure rename. Each field gets the event's name plus a Field suffix, such as deleteUserCompletedField, getAllUserGroupsCompletedField, ptzZoomCompletedField and setCameraArmedStateCompletedField. Renaming one field touches three kinds of places: its declaration, the event accessors in this file, and the null check and invocation in the completion callback. The callbacks live in other partial-class files, and the declarations probably do too. I have to rename them all in one step or the build breaks, since a leftover reference to a short name that no longer exists will not compile. The sequence skips a letter between dn and dp, so I will go by the accessors rather than assume a plain alphabetical mapping.

The code suggests a shortcut: turn each event into a field-like event and drop the explicit accessors and named fields. I am not doing that. The callbacks read and invoke the backing field directly, so they would have to change to use the event name inside the class. Field-like events also get compiler-generated add and remove logic that does not match the plain += and -= the accessors use now. That would alter subscription behaviour under concurrency, which a cleanup should not do. Keeping explicit accessors also keeps the doc comments on them where they are. Those comments describe how removal works and that callers must handle a null list, and they stay accurate after a rename.

For edge cases, the accessor bodies keep the same operators, so behaviour does not change. Removing a handler that was never added still leaves the list unchanged without throwing, as the comment on deleteUserCompleted says. With no subscribers the field is still null, and each callback still skips the invocation because of its null check. Events with no result, like deleteUserCompleted and the imager-settings events, still pass plain AsyncCompletedEventArgs. Events with results still build their specific args type from invokeArgs.Results.

Beyond the callbacks, I need to check whether anything reaches these fields by name through reflection, a serializer or a debugger visualizer. A string lookup of "cw" would not fail at compile time and would quietly stop working. I expect nothing does, but it still needs a search. The public event names and handler types do not change, so subscribers outside the class are unaffected.

A test should confirm behaviour is the same, not the new names. For a few representative events, one with no result like deleteUserCompleted and one with a result like getCameraFirmwareVersionCompleted, subscribe a handler, trigger the completion path, and assert the handler runs once with the expected args. Then remove the handler and assert it no longer runs. Removing a handler that was never added should not throw, and a completion with no subscribers should not throw. Covering events from each group guards against a callback left pointing at the wrong renamed field.